A new, empty database can be created from the data model, but it only gets the tables the model knows about. Deleting an entry from some registers first counts how often the entry is in use, and those counts query several tables that the model does not describe. On a freshly created database those tables are missing, so the in-use check fails and the delete cannot be done. A newly created database should contain every table those checks read, with the columns they use, so register deletes work from the first run.

At present the context class only maps the tables the application reads and writes through its sets. The register deletes' in-use counts run their own SQL against further tables: listaf, megbszaml, resz, rft_5, szamlatukor2 and szla2. That works on an existing database where these tables already exist. It breaks once the context gets an initializer that creates a missing database, because that initializer builds only the mapped tables. The queries would then hit missing tables. I'll check which counts touch which table and column before settling the classes.

I could create those tables by hand in the initializer's Seed with raw SQL. But then the schema would live in two places, and the column types would be written twice. Mapping each table as a small entity class keeps the whole schema in the model, so database creation produces it with no extra code. Each class carries only the columns the SQL names, such as fokonyviszam, alapfok and fokonyvisz, the szlatip_azonosito/iktatoszam_azonosito pair, the listf01/lib pair, and rft_5's six felbont/felbontertek pairs as int and short. EF insists on a key, so each class gets an identity int key the queries never read. A comment next to the classes records that nothing else uses them, so nobody expects full tables. Each class also needs its DbSet in the context, or it is left out of the model.

One edge case is an existing database. CreateDatabaseIfNotExists leaves an existing database alone, but whether EF then complains that the model and the database differ probably depends on whether it finds model metadata there, and that still needs a look. The column types have to match what the SQL compares against, or the counts may fail to convert. A test should create the database on an empty server, then delete an unused register entry whose count reads each of these tables, and expect a count of zero and a completed delete.